The tournament list in the matching flow runs on a generic battle-list view model. Its selection hands back the raw tournament model, not a per-row presentation. We want the list backed by a view model made for tournaments, with one row view model per tournament. Opening reward info and picking a tournament must still pass the same underlying tournament to the reward window and the match manager.

Today OnList builds a BattleListViewModel from tournamentList and keeps it in m_listViewModel. Two places read its selectedTournament as a TournamentModel. The reward-info handler passes it to BattleRewardInfoViewModel, whose constructor takes a TournamentModel and a UserModel. OnSelectList assigns it to selectedTournament and then calls manager.SetTournament. I'm switching the field and the construction to a tournament list view model. In it, selectedTournament is a row view model that exposes the wrapped tournament as model. Both consumers then need to unwrap it with .model. I won't change BattleRewardInfoViewModel or SetTournament to take the row type, because they only care about the model and are probably used elsewhere.

One edge case matters. If nothing is selected when OnForward or the reward-info button fires, the old code passed a null tournament through. Dereferencing .model would now throw, so I need to check whether the new list view model can ever raise those events without a selection. The subscriptions to OnForward and the other list events also have to exist on the new type with the same meaning. A test should select a row and confirm two things: SetTournament gets that row's TournamentModel, and the reward window gets the same tournament and shows its name. It should also confirm that the one-on-one branch in OnSelectList still routes the same way.